Several workflow query methods in the OA business-travel app service report success even when they fail. When fetching the workflow list, the workflow log or the flow run throws, the caller gets a success state with the exception message as content. Also, one save/delete path always returns "true" as its result. Callers need to tell failures apart from real results, so these responses must report the actual outcome.

In the catch blocks for the workflow list, the workflow log and the flow run queries, oGetWFListDto, oGetWorkFlowLogDto and oGetFLOW_RUNDto each get State set to MsgState.success and Content set to Error.Message. A client checking State therefore treats an error message as valid data. The fix is to set MsgState.Error in those three handlers and leave Content carrying the message. I'll keep the existing pattern of catching and returning a dto rather than rethrowing, because callers probably depend on always getting a dto back.

In the block that runs the workflow-log deletion, oGetFLOW_RUN_DATADto.GetResult is hardcoded to "true". A local boolean s is already in scope there and probably holds the outcome of the earlier operation, so I'll derive GetResult from it as "true" or "false". I should confirm how s is assigned on every branch before relying on it. Tests should force an exception in each of the three queries and check that State is Error and Content holds the message, and should drive s false to check that GetResult is "false".